Several test classes each carry their own identical private helper that waits for a toast with exact text. Tests that only need to know whether some toast containing a fragment appeared have no shared way to check this. The waiting logic should live once, in the shared test helpers, for every test to use.

Right now at least three test classes each define a private static WaitForToast(HostSession, string). It polls app.Toasts up to 150 times with a 100 ms delay between tries, about 15 s in all, waiting for a toast whose Description equals the text. Then it asserts with Assert.Contains. I want one copy, in TestApp next to WaitFor and LogIn. So I move the method there unchanged, make it public, and have the callers use TestApp.WaitForToast. I keep it as it is because its exact-match behaviour and its assertion message are what the tests already depend on. TestApp needs System.Linq for Any and Select.

Some tests only need a looser check: did a toast containing some fragment appear. For that I add Toasted. It builds on the existing WaitFor and returns a bool, so the caller decides what to assert. It uses Contains and treats a null Description as an empty string, so a toast without a description matches nothing rather than throwing. The default wait is 10 s, because the app shows queued toasts about 2 s apart. Other callers probably need to be updated too.